In the configuration wizard, the public IP dropdowns for AS and SS come up with nothing selected when the stored install option holds no address that is in the list, for example when it is empty or stale. Each dropdown should fall back to its first entry so the user always sees a usable default.

Right now the wizard sets ASPublicIPCombo.SelectedValue and SSPublicIPCombo.SelectedValue straight from the first line of the ASPUBLICIP and SSPUBLICIP install options, run through ParseIpAddress. When that value is missing, cannot be parsed, or does not match any item in the combo, the combo ends up with a null SelectedValue. The dropdown then shows blank, and whatever later reads the selection probably gets nothing.

The smallest fix is to check SelectedValue right after each assignment and, if it is null, set SelectedIndex to 0. This keeps a stored address whenever it matches, and otherwise picks the first address. I'd rather do this than make ParseIpAddress return a default, because it handles both the parse failure and the not-in-list case in one check. One thing to confirm is that each combo has at least one item when this runs, since index 0 on an empty list would fail. A test should cover an empty option, an unknown address and a matching address for both combos.